Every time the XML page and template data access classes reload from disk, they swap in a brand-new document object. Anything still holding the old document keeps reading stale content. Reloading should refresh the existing documents in place, so every holder sees what is on disk, and the queries, deletes and updates in these methods should behave exactly as they do now.

Inside the `FileLock` block, the read, delete and update methods for pages currently assign `docPages = XDocument.Load(FilePath)` and `docPageInfoByLang = XDocument.Load(FilePath1)`. The template class does the same with `doc`. Each call replaces the field with a new `XDocument`. Any other reference to the previous instance is cut off from later reloads. That probably includes a reference taken when the class was constructed, or one shared with other code. It also means these fields could never be made readonly. I still need to look at how the fields are declared and initialised, and at who else reads them.

Instead of reassigning, I'll load the file and call `Root.ReplaceWith` with the loaded root on the existing document. The instance stays the same and its content becomes the file's. Because the loaded root already belongs to another document, LINQ to XML should copy it rather than move it, which is harmless here. This relies on the field already holding a document with a root. An empty or never-initialised document would throw, so I'll confirm the constructors always load a real root. The later `Remove`, `SetElementValue` and `Save` calls keep working on `docPages`, `docPageInfoByLang` and `doc` as before. The template class gets the identical edit. A test should grab the document reference, change the file externally, call a read or update, and assert that the same instance now reflects the file.